The parsed values from font texture names such as "Font_20_02_30_Hi_there" are stored under misleading names (outline height, outline width, text width), even though they are a font number and inner and outer colours. Readers can't tell what is passed to the outline-font renderer. They should be named for what they actually are.

The code reads three two-digit fields from fixed offsets in textureName. Offset 5 holds the font, offset 8 the inner colour and offset 11 the outer colour, which matches the comment's example. Yet the locals are called outlineHeight, outlineWidth and textWidth, and they go to ProduceOutlineFontTexture in that order. The naming implies dimensions, and the order shuffles them so that "height" is the first numeric argument. That makes the call look wrong even if it is right, and invites someone to "fix" it incorrectly.

I am only renaming the locals to fontID, internalColourID and externalColourID. The offsets, the parse calls and the argument order all stay exactly the same, so behaviour does not change. I am not reordering anything, because the values already go to the same parameters. I should still check that ProduceOutlineFontTexture's parameters really are font, inner colour, outer colour in that order. A test could parse "Font_20_02_30_Hi_there" and confirm the renderer gets 20, 2, 30 and "Hi there".